The repair-time model in the ObvavoApi models stores only MediumLowTime and computes the other eight times (small, medium and big, each at low, medium and high) from it. Those computed values are marked as data members, but the data contract serializer fails on them because they are read-only, so the times never reach API consumers. The derived times should serialize next to MediumLowTime and PaintingTime. The computation must stay exactly as it is, and nothing outside the class should be able to overwrite a derived time.

Right now every derived time is an expression-bodied, get-only property marked [DataMember]. MediumMediumTime and MediumHighTime add 22% and 28% to MediumLowTime. SmallLowTime is half of MediumLowTime, and the small medium and high values build on it. BigLowTime adds 86%, and the big medium and high values build on that. The data contract serializer wants a setter on every member it handles, so these read-only properties break serialization even though they carry the attribute. Only MediumLowTime and PaintingTime have real storage.

I'll turn each derived property into a full property. The getter keeps the same formula and the setter is a private no-op. That meets the serializer's requirement without giving the class a second source of truth. When a payload is deserialized, any incoming derived values get dropped and are recomputed from MediumLowTime, which fits the "only MediumLowTime is stored" design. I could add backing fields, or drop [DataMember] and compute the values elsewhere, but backing fields would let stored values drift from MediumLowTime, and removing the attribute would take the times out of the payload, which is the whole reason for the change. The setter stays private so external code can't write to it, and I'll extend the class summary to explain the empty setters so nobody later "fixes" them.

A test should serialize an instance with MediumLowTime at 10 and check the documented example values: 12.2 and 12.8, small 5, 6.1 and 6.4, big 18.6, 22.692 and 23.808. It should also deserialize a payload with conflicting derived values and confirm they are recomputed. How the surrounding API configures its serializer probably deserves a look too.